In the WindowsApplication1.Tests suite, several UI tests mount a file on a device with the same three steps. Each one selects a device row, answers the file dialog with a chosen file, and clicks the Mount button. The repetition makes the tests noisy and makes it easy to drift from how a user really mounts a file. Mounting should read as one step in each test, and behaviour should not change.

Today the tests that need a mounted file each spell out the full sequence by hand. They call SelectDevice with a row, pass ChooseFile with the file name into Answer, then call PerformClick on the BtnMount button found through Find. I see this in at least three places: the coco test that mounts tape.zip on row 1, the coco test that mounts game.zip on row 0 before it sets flipx and frameskip in PanelOptions, and the a2600 test that mounts gone.zip on row 0 and then deletes it. The order matters. Answer has to register the dialog response before the click opens the dialog, so every copy of the sequence has to get that order right.

I'll add a small private helper next to SelectDevice that takes a row and a file name and runs the same three steps in the same order. I'll document it as mounting through the Mount... flow of the selected system. I'm keeping it a plain helper on the test class rather than changing Answer or the click logic, so each test's setup stays exactly as it is, with the file written first, then Start, then SelectSystem. The helper does not select the system, because the tests select different systems and some switch systems after mounting. This is a pure refactor: no assertion changes, and the existing tests must still pass unchanged. That is what shows the helper reproduces the old sequence.